When a player collects the last fruit from a fully grown Gretel's Tree, the tree resets, but the Plant/Grow button is left showing whatever it showed before the reset. It should show Plant with the cost text "0" straight away, so the player can plant the next tree.

The tree tests also never go through the first-time tutorial. A fresh user starts on the tutorial's full tree, so the tests should cover that path: collecting the last fruit, replanting, and then growing a tree to full and completing it a second time.

When the last fruit popup on a full tree closes, `SceneGretelsTree` calls `PlayerDataManager.ResetGretelsTree()`, `CurrentTreeObject.DiscardTree()` and `TreeGage.ResetGage()`. It then reports `QuestType.GretelsTreeCompleteTree` and, if the tutorial blocker is `GretelsTreeFirst`, handles the tutorial. Nothing in that sequence refreshes `ButtonTreePlantOrGrow`. The model and visuals are reset, but the button still carries the status and cost text it had for the full tree. That is the stale state the player sees.

The fix belongs in that reset sequence: call `UpdateTreePlantOrGrowButtonStatus()` right after the gage reset. The scene already uses that method to derive the button from player data, so this reuses the existing logic rather than setting `Status.Plant` and the text by hand. It also runs before the quest and tutorial handling, so anything later in the sequence that reads the button sees the new state. I could instead refresh the button when the reward popup closes, but the reset code is where the state actually changes. Any other route that completes a tree would probably go through it too.

On the test side, the existing entry helper assumes the `PopupGretelsPack` offer always opens on entering the tree. With the tutorial running, no popup is expected, so the assertion must depend on `tutorialBlockerEvent.IsTutorialPlaying`: `PopupNone` during the tutorial, the pack offer otherwise. The main test sets `extra_info["is_tree_tutorial"] = 0` so the user starts on the tutorial's full tree, which the test treats as coming with 220 water. It no longer plants right after entering. A shared helper presses `ButtonFruits[2]`, closes the `PopupRewardItems`, and asserts the button is active with `Status.Plant` and text "0". It then opens `PopupTreeList`, picks the base tree and runs a few seconds. After that the tutorial must no longer be playing.

The extra tutorial water moves later expectations. After the first grow the water count is 310 instead of 90. The drain before the pack-offer check becomes 300 instead of 80, so the offer still appears for lack of water. The rain-shower grow then lands on 10 water at depth 3 as before.

To also cover completion outside the tutorial, the test grows once more after the rain shower and runs the same collect-and-plant helper. Star candy should then drop from 15 to 10 and the tree depth return to 1. This path calls the same reset code without the `GretelsTreeFirst` blocker, so it checks that the button refresh does not depend on the tutorial.

The test should pin down four things: the button's visibility, `Status.Plant` and cost text "0" right after the last-fruit popup closes (in both tutorial and normal completion); that the tutorial ends after the first replant; the water totals that include the tutorial's water; and the star candy and depth after the second replant. The back-to-lobby part that follows should keep working unchanged.